The mission info window is created once and reused for every mission the player opens. After it has shown a dark space mission, a normal mission opened later is missing the NSP_Darkspace, SP_TowerImage and SP_Darkspace_shadow pieces, and the drone profile stays where the dark space layout moved it. After it has shown a completed boss mission, a boss mission still in progress has its helper textures hidden and its leader pivot out of place, and it has no helper friends list. Every mission should look the same whichever missions were opened before it.

The window is set up through its init methods each time it opens, but those methods only change what the current kind of mission needs. The branch for dark space sets the drone profile sprite's localPosition to (0,90,-1) and rescales it. It probably also hides the three children under PanelMissionInfo/BaseEnymy, but that still needs a look. There is no other branch, so nothing puts these back. InitWindowMissionInfoForBoss has the same flaw. Its Progressing branch only hides the help button and the help window. The Completed path probably moves leaderPivotOBJ and hides helperTexturesPivot, and the Progressing branch never undoes that. When the helper list is set further down, the Progressing branch is empty while the other branch sets arrayOfBossMissionHelperFriends to null. So after a completed boss, the list stays null for a boss still in progress.

I could hard-code the default layout values in the reset code, but then they would drift away from the prefab. So in Awake I record the profile sprite's local position and rotation and the leader pivot's local position. In Awake the window has not yet been changed, so these are its starting values, and every reset restores them. The else branch for missions that are not dark space turns the three children back on and puts the profile back where it was. The Progressing boss branch puts the leader pivot back and shows the helper textures. There it also gets a new, empty friends list, which also means no names are carried over from an earlier opening.

Awake reads cp_droneProfileSprite and leaderPivotOBJ before anything else runs. I need to check that both are set in the inspector, or this throws. The scale set in the dark space branch is not covered by these resets. Before I finish, I should check whether the profile sprite's scale needs the same treatment.

A test should open the window in a fixed order: dark space mission 1, then photon missions 10 and 1, then dark space mission 10, with dark space cleared to 9. On the normal mission it should check that the three children are shown and that the profile is at its saved position. On the boss still in progress it should check that the helper textures are shown, that the leader pivot is at its saved position, and that the friends list is not null.